Several local variable and field names in the FFT analysis code say something other than what they hold, which makes the code hard to read and easy to misuse. A variable that is already in seconds is named as if it were milliseconds. The window count of a list of PSD arrays is called a trace count. The singleton backing field of the data manager has a name that does not describe it. I want these names to match what they mean, with no change in behaviour, so later work on the PSD and STFT code does not start from wrong assumptions.

In GetTimeData, the start time is computed as (traceStartTime + analysisStartTime) * 0.001, and the comment says this converts to seconds. The result is then stored in startTimeMs, so the name contradicts the comment and the arithmetic. GetAveragedPSD and GetMaxPSDAcrossWindows take a List<double[]> in which each entry is one window's PSD, which is also what the second method's name says. Both still use traceNum for the count and traceNum2 for the loop index. Anyone reading them could take the list to be indexed by trace. I'll rename these to startTimeSec, numWindows and windowNum. The arithmetic, the loop bounds, the division by the count and the double.MinValue seed for the maximum all stay as they are.

The same confusion shows up elsewhere, so I'll use the same vocabulary there. In the PSD export, windowNum holds the count and windowNum2 the index. I'll change these to numWindows and windowNum so they match GetPSDData, whose loop already uses windowNum as the index. Inside GetPSDData, the per-window array has an unclear name, popinterList, and I'll rename it psdData. In the form handler, a TraceNumber value is stored in chNum, and I'll rename it traceNum. The DataManager singleton field, project, becomes instance.

That last rename reaches beyond the file. The test helper ResetDataManager finds the field by reflection using the string "project". That lookup would return null, and calling SetValue on it would throw at runtime rather than fail at compile time. So the string has to change together with the field. I should also search the project for any other reflection or string use of the old field name. Since nothing here changes behaviour, the existing tests that reset the DataManager and run the PSD averaging and maximum code are enough. They only need to pass as before, which confirms the reflection lookup still resolves.